Several equations in the EN1993 connection design calculation log are logged as Mandatory, and at least one is logged as Primary. These equations should all be logged at the High priority level instead. The aim is for the calculation report's level of detail to treat them consistently.

This equation class writes its working to the calculation log through AddEquationToLog. It has two branches, one in the if and one in the else, and each writes a formatted expression with the reference "SCI P358 p.20, p.126". Both calls pass EQuationPriority.Mandatory. That level probably makes the equation appear in every report, whatever detail the user picks. That is too strong for an intermediate quantity like this one. The fix is only to change the priority argument. The format strings, the placeholder indices and the reference text stay as they are.

Both branches have to move to High. If only one moves, whether the equation appears would depend on which branch ran. The same change is needed in the sibling equation classes that log as Mandatory or Primary, such as the ones citing P358 p.129, p.188 and p.263 and P398 p.29, p.31, p.35 and p.57. A test should check that, for each branch, the logged entry has priority High and the same text as before.